When a game saved while the player is in the cave is loaded, the save records that the player is in the cave, but the world does not match. The outside world shows instead of the cave, and the cave's radiation, lighting and ambience are not in effect. A game saved in the cave should load in the cave, in the same state as walking in through the cave entrance.

The loading code reads the "IsInCave" flag into memory.IsInCave and then does nothing more with it. Scene state is left as the scene starts: WorldParent active, CaveParent inactive, the cave light off, and radiation and cave ambience off. So the flag and what the player sees disagree. The simplest fix is to mirror what CaveTeleporter does on entry when the flag is set. That means switching the cave and world parents through the "Cave entrance" teleporter's references, turning on CaveRadiation's CamLight, marking Player.IsInRadiation, and setting the AmbienceSoundManager's isInCave. I also set nextRadiationTick to Time.time + 9f so damage does not fire the moment the game loads.

The objects are found by name, so "Cave entrance", "CAVE RADIATION", "_PlayerManager" and "EffectsSoundManager" must exist at load time. I should check that CaveTeleporter's entry path sets nothing more than these. The saving test should then start near the cave entrance, exit, reload, and check three things: the player position is the cave spot, "Tree" from the world cannot be found, and going near "Cave exit" still gives "Exiting cave."